The debug console test for `api 46` breaks as soon as the profile response has a different key order or extra fields. It asserts that `"c":46` comes right before `"ResultCode":0`. The test should only check that the call succeeds and reports ResultCode 0, whatever the field order in the JSON.

Right now the assertion on `Run("api 46")` is a single StartsWith. It pins the whole prefix: the "exec api c46" line, "success:True", then a JSON object that must open with `"c":46` followed directly by `"ResultCode":0`. That holds only while the server writes those two keys first and in that order. The profile endpoint behind c46 is probably gaining fields now that the new call tests read things like ProfileAddressCode from it, so the serialized order is not something the test should depend on.

I'll split the check. I run the command once and keep the output in a local. I assert that it starts with the header lines and an opening brace, and separately that it contains `"ResultCode":0` anywhere in it. This still catches a failed call or a non-JSON body without tying the test to key ordering. I'm not parsing the JSON, because the console output isn't pure JSON. The `api 99` failure assertion stays exactly as it is.